In the sibling-consistency check, the variable for the document's largest image is named `big32`. That suggests it is always 32px, but it holds whatever `doc.Largest` is. Rename it to say what it actually holds, so readers don't misread the check. Behaviour and messages stay unchanged.

The sibling-consistency block pattern-matches `doc.Largest` into a local called `big32`, then compares every other square image of width 24 or less against an area-resampled version of it. It adds a Note when they are `Close`. The name implies a fixed 32px source. In fact the image is whatever the largest one is, which could be 256 or 48. Someone reading the check might assume it only runs against 32px icons, or that the message text mentions 32. The fix is a pure rename to `largest`, matching the `doc.Largest` property it comes from.

Nothing else should change. The `SourceSvg == null` guard, the `ReferenceEquals` exclusion, the square-size conditions, the `Resample.Area` call and the finding text all read the same. The only difference is the identifier they reference. The variable is local to this block, so no other code is affected. Existing tests of this note should pass unchanged. A useful test is one with a largest size other than 32, confirming the note names that size.